Two bugs need fixing. Undoing an erase of a numbered description block currently triggers renumbering as if the block had been erased again, which changes the numbers users see. Separately, saving drawing settings that contain a section not already present in the current settings fails instead of adding that section. Undo should leave the numbering alone, and new sections such as a layer name should be kept.

The handler that reacts to erased objects only checks that the object is a BlockReference. It then renumbers the remaining descriptions. The trouble is that un-erasing an object also raises the erased event, with e.Erased set to false. So an undo, or any Erase(false), is treated like another deletion and renumbers the blocks. Checking e.Erased together with the type test is the smallest fix. I prefer it to tracking undo state, because the event already says which way the flag changed. In the settings class, Update writes to _sections at whatever index FindIndex returns. When the section is missing, that index is -1, so the write throws instead of storing the section. The fix is to add the section when the index is negative and replace it otherwise.

The tests should lock both behaviours in. In the renumbering test, after erasing descriptions[1], I open that id in a transaction with OpenMode.ForWrite and openErased set to true, call Erase(false), and assert the numbers are still "1", "2", "2", "3". That needs the ApplicationServices using. In the settings test, the saved XData gains a [Layers] section with Name=Opisy. The test asserts that both "mm" and "Opisy" come back from CurentSettings().Get(). Whether a new section is really missing from the defaults still needs checking.